The WiFi listener that receives sensor readings is fragile. If accepting an incoming connection throws, the exception escapes the accept callback unlogged. Clients that disconnect before sending their closing tag, or whose reads fail, leave their sockets open, so connections leak over time. Readings also can't tell a missing value from a genuine zero, so absent battery, temperature, humidity, CO2 or NH3 values look like real zero measurements. The listener should log accept failures, always release dead client sockets, and mark unset readings as clearly missing.

At present, AcceptCallback calls listener.EndAccept and then BeginReceive with nothing around them. Any exception, for example one raised while the listener is being shut down or after the client has already reset the connection, goes straight out of the async callback. Nothing writes it to the debug log. ReadCallback already has a try/catch that logs, but the socket stays open after it. When a receive returns nothing and the end tag has not arrived, only part of the branching is visible to me. Read is probably zero, meaning the client closed its side, and no code closes our handler. Each dropped client therefore probably leaves a socket behind.

My plan is to wrap the accept work in a try/catch that logs through cLogicLayer.WriteDebugLog at the enhanced level, the same way ReadCallback does. In ReadCallback I add an else branch that closes the handler, and in the catch I close the workSocket taken from ar.AsyncState. That close runs inside the catch and could itself throw if the state is unusable. I accept that risk because the state object was set up in AcceptCallback.

In the data object, Battery, Temperature and Humidity default to double.MinValue, and CO2ppm and NH3ppm default to int.MinValue. That makes "never received" distinct from 0. Code that formats, averages or thresholds these fields probably needs checking for the sentinel, and that still needs a look.

Tests should cover three things: a client that disconnects mid-message ends with its socket closed, a forced EndAccept failure is logged rather than thrown, and an unset reading keeps its sentinel value.